The gate unlock logic treats a gate as full only when it holds exactly 3 keys, with the number 3 written directly into the checks. The key-filling code elsewhere already writes maxKeys. If the key count changes, the full checks drift out of step with the fill, and gates never read as full or unlock wrongly. Every full check and every full write should follow the same configured maximum.

In UnlockForm the form opens the next set when NumOfKeysOnCurrentGate == 3 or when the timer reports time exceeded. The unlock path writes NumOfKeysOnCurrentGate = 3 before OpenLevel and the redraw, and the gate-opening helper sets 3 keys only when GateButton.GetNumOfKeysOnLevelset(gateLevel) != 3. GateButton has the same == 3 test. Its bulk-open loop, though, already calls SetNumOfKeysOnLevelset(levelset, maxKeys). The "full" value is therefore spelled two ways. If maxKeys ever differs from 3, gates filled by that loop would never compare equal to 3. The != 3 guard in the helper would also start handing out a second key on replay. I'm replacing every literal 3 in these checks and writes with maxKeys, so the read side and the write side share one source. A local constant would only duplicate the value again. The comments mentioning "3 keys" become stale wording and could be softened.

In GateButton the same applies. The 505 threshold and the step sizes 15 and 20 move to named values in Defines so the pack layout sits in one place. Where maxKeys is declared and reachable from both classes still needs a check. A test should set a gate to maxKeys and assert that the form takes the "congratulations" path. It should also assert that a second call to the helper on a full gate returns false.